In the chase sequence, wave layouts from the wave pools seem to be handed out again while they are still on screen, or they come back carrying leftover objects. A wave should only be dealt again after it has fully left the screen, and it should hold only its own tiles. The crate pickup test also depends on a fixed four-second wait, which makes it brittle.

The chase test currently only checks that a wave from "HardWaves" eventually appears. It says nothing about what happens to waves after that. I suspect the wave recycling reuses a wave before it has left the view, or leaves chase objects attached to a wave that belong to something else. That would show up as a wave whose ChaseObject count differs from its ChaseTile count. The runtime fix belongs in the chase wave spawning code, and I still need to look at exactly how it decides a wave is free. In the test I will keep going for 300 more frames and, on every frame, assert that each active wave has exactly as many ChaseObject children as ChaseTile children. Checking every frame, not just at the end, catches a wave that goes wrong for only a moment.

The crate test waits Engine.Seconds(4f) and then expects picked to be true. If the pickup timing changes, for example because of a change to wave spacing, that fixed wait could become flaky. I will poll frame by frame until picked is set, capped at 900 frames so the test still fails rather than hanging.